After clearing a stage that is earlier than the player's furthest one, the result screen's "다음관문" (next stage) button starts the furthest stage rather than the stage right after the one just cleared. Replaying an old stage should lead to the following stage, not jump ahead.

In the SERVER_START branch of the result state machine, when m_isNextStage is set, game_stage is set to BaseGame.stage_index. That value appears to track the furthest stage the player has reached: in the scenario where stages 0–3 are already passed and stage 1 is replayed, stage_index is 4. So the next-stage button jumps to stage 4 instead of 2. Only the just-cleared game_stage tells me where "next" is. So I want game_stage + 1, with Init_ResultData still deciding through m_isNextStage whether a next stage is allowed at all.

Because the new value is relative, it must be applied only once. If SERVER_START is entered again, perhaps through a network retry, another increment would skip a stage. So I clear m_isNextStage right after using it. A test should run stage 1 with the first four stages passed and check that stage_index is 4, that the button reads "다음관문", and that game_stage becomes 2 after the retry.